The ControlPanel tests repeat the same long reflection expression each time they call the form's private save method and check its boolean result. This duplication makes the tests hard to read and means every test has to change if the method's name or signature changes. The tests should call the save step through one shared, readable spot.

ControlPanelTests already has a small generic helper, Field<T>, that reads private fields of a ControlPanel by name through reflection. Saving is not done the same way. At least two tests, SaveWritesTheEditedSettings and the one that sets comboAuth's SelectedIndex to 6, inline the whole chain: typeof(ControlPanel).GetMethod("SaveDataToConfig", NonPublic | Instance).Invoke(form, null), cast to bool, inside Assert.True. It is noisy, and the method name string is spread across the file.

I'll add a private static Save(ControlPanel) helper next to Field<T>. It does the same GetMethod and Invoke with the same binding flags and returns the bool. Each call site then becomes Assert.True(Save(form)). A generic "invoke any private method" helper would be more flexible, but only this one method is called, so a named wrapper reads better. Behaviour must stay exactly the same: same method lookup, same null arguments, and any exception Invoke throws still surfaces through the helper. The other call sites in the file probably need a look so all of them move over. No new test is needed, since the existing assertions on saved Config values keep covering the behaviour.